Combat is unreliable. Units sometimes stop firing for good even when a target is in their firing arc. One shot can destroy more than one item. A check in the same class gives a positive answer in a case where it should say no. Each shot should fire when ready, hit one item, and the check should answer correctly.

The fire condition only passes when gunCooldown is exactly 0. The counter is probably decremented somewhere else, so if it ever drops below zero the gun never fires again. Accepting any value at or below zero fixes this in one place. Clamping the decrement would also work, but I would have to hunt down every spot that changes the counter. In the nested check, the final else branch returns true, which reports success when the condition failed, so it should return false. I should confirm what callers expect from that method.

In the hit loop, after an item's hitPoints is set to 0, the code uses break. That only leaves the inner loop, so the outer loop keeps going and can hit more items. Returning from the method stops at the first hit. First I need to check that nothing after the loops must still run. Tests should cover two things: a unit with a negative cooldown still fires, and one projectile zeroes exactly one item.